The base-finding routine in FairnessController uses a hard-coded 0.001 as the per-step fairness increment. When the configured delta differs, the computed base no longer lets one full streak of N games span the range up to the maximum fairness modifier. It should follow the configured delta.

Right now the loop steps candidateBase up by 0.1 and recomputes sumOfPowers, the sum of base^0 through base^N. It stops once 0.001 times that sum reaches maximumFairnessModifier. That 0.001 duplicates the class's _delta field. I assume _delta is what scales the modifier elsewhere, but I still need to confirm that. If anyone tunes _delta, the base comes out wrong: a larger delta means a smaller base would already suffice, and the streak overshoots. The fix is to use _delta in the loop condition. I'll also update the doc comment, since it describes the constant.

I'll leave the 0.1 step and the 1.9→2.0 example alone. The example still holds when _delta is 0.001. Edge cases: a _delta of zero or below makes the loop never end, so I should check how _delta is set. A test should set _delta to 0.001, N to 7 and the maximum to 0.2, and expect about 2.0. It should then use a larger delta and expect a smaller base.